In the S03 detailed ledger of fees collected from subordinate units, the balance brought forward for a period after the first quarter must start from each unit's own closing balance of the year before. It must not start from another unit's balance or from nothing. The figure has to be right in both report layouts, or later-quarter ledgers carry a wrong opening amount.

The existing test already checks the quarter I rows of the S03 report for two units, a and b, with 150 due and 130 paid. What it never checks is SoDuKyTruoc for a later period, where the opening figure has to combine the prior-year balance with what was carried from earlier months. The computation probably picks up the prior-year SoDu for the wrong DangBoId, likely the logged-in unit or the first one found, rather than the unit the row belongs to. I'll trace that in the report code and key the lookup on each row's unit.

To pin it down, I'll extend the test. It records month-4 collections for both units, saves a 2025 SoDu of 30 for unit a only, and opens the ledger for month 4 in both layouts, kieu 0 and 1. Unit a's first row should show 50 brought forward. Giving b no prior balance makes a mix-up between the units visible.